Several test classes each define their own copy of the same small helpers: a sheet-text lookup, an "mm:ss" seconds parser, the achievement popup text and a no-errors check. These copies behave slightly differently, and AchievementTests has to reach into ExerciseTests to use them. Every test should share one consistent version.

Today PracticeTests and ExerciseTests each have their own Sheet, Seconds and PopupText. PracticeTests reads the popup through a full GameObject.Find path and GetComponent<UILabel>. ExerciseTests goes through Child and Text. AchievementTests calls ExerciseTests.Sheet and ExerciseTests.PopupText, which ties it to another fixture. The no-errors check is split as well. CoreTests has a bool version that callers wrap in Assert.True with the joined log. LearnPlanetsTests, LearnSunEarthMoonTests and ARTests each have their own Assert.DoesNotContain version.

I am moving all four helpers into the AppTest base as protected statics, so every subclass gets them under the same names. NoErrors becomes a void method that asserts itself. It checks for Error or Exception entries and puts the joined log in the failure message, so CoreTests' two call sites reduce to a bare NoErrors(). PopupText follows the ExerciseTests style, Text(Child(GameObject.Find of AchievementGUI, "achivement_label")). The misspelled child name stays, because it has to match the scene object. Then I delete the local copies and drop the ExerciseTests. prefixes in AchievementTests. The existing tests pin the behaviour, so they should still pass unchanged.